The interop remoting channel still depends on the old external transport provider, with its lowercase send/receive/close calls. We want the channel to run on the managed TransportServiceProvider in PelnoLor.EnvelopeCurve.Remoting.Channels.InteropChannel, so that the old library can be dropped and the channel can probably also run on Mono. Reading, writing and closing must behave as they do today.

This stream class wraps a transportServiceProvider. Close shuts the provider only when isOwnerOfTSP is set. Read forwards to receive. Write forwards to send, and if the byte count returned differs from count, it logs a Fatal message giving Written and Count. All three calls use the old provider's lowercase method names. The managed TransportServiceProvider uses normal .NET casing: Send, Receive and Close. So I import its namespace and switch the three calls, and leave the ownership check and the short-write logging as they are. I could put a thin adapter with the old lowercase names in front of the managed class. That would keep this file untouched, but it would carry a second naming style along for no gain, and the client sink needs the same switch to Write, Read and Close anyway.

The call sites construct the provider as (portName, 0). The managed class gets a matching client constructor that opens the connection right away, so callers keep the same shape. I still need to check that Receive's return value, especially at end of stream, and Send's partial-write behaviour match what Read and Write expect here. A test should pin down a data round trip through the stream. It should also check that Close leaves a provider this stream does not own still open, and that a short Send still reaches the fatal log.